Choosing File > Exit while a copy is running quits straight away. The copy is not cancelled first, so a half-copied file can be left in the destination. Exit during a copy should behave like confirming the close prompt: stop the run, clean up the partial copy, then quit.

At present, when the window closes during an operation and the user confirms, the FormClosing handler sets cancelCurrentCopy. It hooks quitWhenIdle onto Application.Idle once, guarded by quitAfterCancel, and cancels the close. The operation is still running below that call, because the copy pumps messages. So it has to be left to return and remove its partial copy before Quit runs. ExitToolStripMenuItem_Click skips all of this and calls Quit directly, even when CurrentCopyState is not None.

I move that cancel-then-quit sequence into a private cancelThenQuit method. The close handler and Exit then share it instead of duplicating the Idle wiring. The quitAfterCancel guard keeps a second request from subscribing twice. Exit asks no question, so it calls cancelThenQuit only while a copy is in progress and Quit otherwise. The close test gets a case that presses Exit from inside the copy's progress callback. No dialog should appear, the form should end up disposed after the idle event, and the destination should hold neither file.